Three dialogue situations are not covered, and each may be misbehaving. First, after a player picks an option inside a character's speech bubble, the main dialogue panel must show the next node's lines with no leftover choice buttons. Second, if a cutscene camera is missing, a speaker's Talk point should be skipped without stalling: the line still appears in the main panel at its usual place, and Submit ends the dialogue. Third, with a non-English language chosen, tagged lines should appear translated in the bubble and in the story log. Each needs a test that pins it down.

The dialogue tests already cover a choice made in Ann's bubble reaching "Bye", and a main-panel choice "Go on" leading to Bob's "Bye". Neither checks what comes after. I want to extend the first: press Submit, turn the default dialogue container back on through the mover, start the "Next" node, and assert that the main panel shows "Bye" with no Button children. If the bubble path leaves option buttons behind, this will catch it. In the second test I destroy the cutscene camera just before invoking the option. Bob's Talk point then has no camera to use. The line should still display, the main panel should sit at localPosition (0, -300, 0), and a final Submit should leave IsDialogueRunning false. That guards against both a hang and a panel left moved.

The translation case needs a new test in this file. It sets I2's CurrentLanguageCode to "ja" and puts a "morning" entry into the yarn script's "ja" translations. It also attaches MainDialogueLocalizationSetter to the runner and builds a story log. The bubble and the log's StoryLogView should both read "おはよう", with the "Ann: " prefix stripped. The untagged "Tea" line that follows must pass through unchanged. The runtime code may need fixes to make any of these pass, and I still need to check it. The tests define the wanted behaviour first.

The story log builder is a private static helper in FlowTests. Copying it here would duplicate a large setup, so I'll move it into the GameTest base as a protected static method with its cell prefab, and remove it from FlowTests. The base then needs the Core.Scripts.Log, EnhancedScroller, TMPro and UnityEngine.UI usings. The language code is global state, so I should check that test teardown resets it. Otherwise "ja" could leak into later tests.